The toolbar identifiers that plugins pass when adding or looking up buttons are inconsistent: callers use names like General, WhatBar, GenBar, TB_HRB_CONTROL and TB_HRB_STANDARD_AP for what are really just the general, "what" and "how" toolbars of the main window. The plugin and host code should use one consistent set of toolbar names that matches the toolbars themselves. Plugin loading is also fragile: the plugin name is cut out of the file path by hand. That breaks on paths whose extension is not written exactly as ".dll", or that contain ".dll" earlier in the path.

The plugin host maps a toolbar value to one of the MDI parent's toolbars: genToolbar, whatToolbar or the how toolbar. It uses switch cases on VelveRix.eToolbars in the button lookup by index, the lookup by name, and AddButtonToToolbar. Those cases are spelled GenBar, WhatBar and HowBar. The plugin side passes other values, such as General, TB_HRB_CONTROL and TB_HRB_STANDARD_AP. I want one vocabulary, named after the toolbar fields: genToolbar, whatToolbar and howToolbar. The enum's definition lives elsewhere and probably needs the same renaming. I still need to check it.

Renaming the members is better than adding aliases. Aliases would keep several names for the same toolbar, which is exactly the confusion I'm removing. Every caller therefore has to move together. The window buttons that used TB_HRB_CONTROL go to whatToolbar. The partition buttons on TB_HRB_STANDARD_AP go to howToolbar. The wall, delete and edit-poly lookups and the window and beam-ceiling inserts that used General go to genToolbar. The delete toolbar moves from WhatBar to whatToolbar. The plugin's namespaces are also moving from the Welvorio prefix to Hrb, so I'll update those usings and fully qualified references at the same time. Any other uses of the old enum names still need a search, because the build will only catch them where they are compiled together.

The plugin name is taken as a Substring from just after LastIndexOf("\") to IndexOf(".dll"). IndexOf is case-sensitive and finds the first match. A file ending in ".DLL" gives -1, and a folder name containing ".dll" before the last backslash gives a negative length. Either case makes Substring throw. Path.GetFileNameWithoutExtension avoids both problems. It also handles forward slashes, and it keeps inner dots, so "Foo.Bar.dll" still gives "Foo.Bar", the same as before.

A test should load plugins from an upper-case ".DLL" file and from a directory whose name contains ".dll", and check that the derived name is correct. For the toolbars, it should confirm that buttons added with genToolbar, whatToolbar and howToolbar land on the matching MDI toolbar. It should also confirm that GetButtonItem with genToolbar and a name such as "gBarBtnWall" still finds the button.